On the article and event detail pages, leaving the page or receiving the stop-video message can turn playback or speech back on when it should turn it off. This happens when the stop path runs twice, or when something is only partly playing. Stopping should always leave video and speech off, however many times it is triggered.

StopActivity runs both when the StopPlayVideoEvent message arrives and when the page disappears. Right now it inverts the flags instead of clearing them. For ArticleInformationAsyncViewModel it flips IsPlay and IsSpeeking, and for EventInformationViewModel it flips IsPlay. If the message fires and the page then disappears, the second call turns playback back on. If IsSpeeking was false when stop ran, it becomes true, so speech can start on the way out. The comments say the toggle design relies on calls staying paired, and nothing guarantees that.

I'll set the flags to false directly, which makes the method idempotent. The start path above still toggles IsPlay, and that fits a play/pause button, so I'll leave it alone and only fix its comment, which claimed StopActivity toggles back. I'll also update the summary on StopActivity. A test should call StopActivity twice, from states both on and off, and check that IsPlay and IsSpeeking end up false.